The marketing event manager keeps a public in-memory list of every first-time event it records. That list is redundant, because PlayerPrefs already remembers which events were sent. It also grows without bound and exposes mutable state. Remove that extra tracking and keep the once-per-device behaviour unchanged.

Right now the event method in IGAWorks_Manager checks PlayerPrefs for "Adbrix_" plus the event name. If the stored value is 1 it returns early. Otherwise it sets the value to 1 and appends the name to the public `m_SentEvents` list. The PlayerPrefs key is what actually enforces once per device. The list only holds names recorded during the current session, and nothing here reads it. So I'm dropping the field, the Add call, and the `System.Collections.Generic` using that only the list needed. I'm not replacing the list with a private field, because the data has no consumer here and PlayerPrefs already is the source of truth.

Since the field is public, other scripts or inspector-serialized scenes and prefabs may reference it. I still need to search the project for `m_SentEvents` before removing it. A test should confirm that calling the method twice with the same name sets the PlayerPrefs flag once and returns early on the second call. It should also confirm that distinct names each get their own key.